FileMasksToRegex gives wrong results when more than one mask is passed. With "*.txt|*.log", the start anchor applies only to the first alternative and the end anchor only to the last. Names then match that should not, such as "a.txt.bak". Every mask needs to match the whole file name.

Right now FileMasksToRegex starts the pattern with "^", adds each wildcard mask as its own parenthesised group separated by '|', and ends with "$". The doc comment shows the result: ^(.*\.txt)|(.*\.log)$. Alternation binds more loosely than the anchors, so this reads as "^(.*\.txt)" or "(.*\.log)$". A name like "notes.txt.old" matches the first branch, while the second branch still requires the name to end in ".log". It is correct only when there is a single mask.

The fix is to wrap all the alternatives in a non-capturing group: open "^(?:" at the start and close with ")$". A non-capturing group keeps the group numbering of the existing per-mask groups as it is, in case anything reads them. The alternative would be to anchor each mask on its own. That touches the loop and its FirstMask handling, so one outer group is simpler. When every mask is null or empty, the pattern becomes ^(?:)$. Like the old ^$, it matches only the empty string. The doc comment example must be updated too. Tests should pin down that "a.txt.bak" and "a.log.x" are rejected for "*.txt|*.log", that "A.TXT" still matches, and that a single mask behaves as before.